When the player's FTP folder can no longer be listed (for example, the files directory is renamed away), the player currently wipes its locally downloaded videos and stops playing. It should keep the clips it already has and go on playing them, so an FTP hiccup does not blank the screen.

Right now the FTP sync builds `lines` from the directory listing inside a try block. If the listing throws, the exception is caught and `lines` stays empty. The code then still calls `deleteNotSyncedFiles(lines, localPath)`, both after a download finishes and at the end of the sync. With an empty list, it probably treats every local file as "not on the server" and deletes it. So a listing failure looks exactly like "the server has no files". I'm tracking whether the listing actually succeeded with an `isListed` flag, set just after the reader is disposed. Both cleanup calls only run when that flag is true. This keeps the rest of the flow unchanged and avoids guessing from the contents of `lines`. An empty `lines` is still a legitimate result when the listing succeeds and the folder really is empty.

The test adds a player, uploads a.mp4, and waits until it plays. It then moves `files` to `files.off` and waits for "Nothing Scheduled." It asserts that a.mp4 still exists in Documents and waits for playback of a.mp4 to resume.